In the startup statistics cleanup, the variable holding the user's 50 newest records is named as if those records get deleted. In fact they are the ones kept, and everything else gets disabled. The name should match what the code does, so that nobody reverses the logic by mistake.

The code filters the statistics items for the current user. It orders them by LoginStarted, newest first, and takes 50. It then disables and saves every item in the full set that is not in that subset. The subset is called itemsToDelete, but nothing in it is deleted. It is exactly what survives. The comment above it already says everything outside the 50 is disabled, so the name contradicts both the comment and the behaviour. I rename the variable to itemsToKeep and update its one use in the Except call. I am only renaming, so the behaviour stays the same.

I leave alone the lazy re-enumeration and the fact that Except depends on item equality. Changing either would be a separate fix, and the comment already flags them. There is probably no test for this. If I add one, it should check that with more than 50 of a user's items, exactly the older ones end up Disabled and the newest 50 do not.